The edit guard that blocks changes to the system row with code 0 only works when the key is stored as a string. If the key column holds a number, that row can be edited when it should be refused. The guard should apply whatever the key's stored type.

In the EDIT branch of the save check, the system-row guard calls _dtRow[KeyField].Equals("0"). That is object.Equals against a string. If the key column is numeric, the boxed value is an int, long or decimal, so Equals returns false and the code 0 row passes as editable. The comment already admits the check depends on the stored type. The cause is comparing a boxed object with a string literal instead of comparing values.

I would turn the cell into text with Convert.ToString and compare that with "0". This handles string keys and integer keys in the same way, and it needs no type switch or knowledge of the schema. A DBNull value becomes an empty string, so it does not match "0". A decimal or float key stored as 0 probably still becomes "0". String keys padded like "00" or " 0" would still not match, as before. IsValidDelete is said to block code 0 too, and it probably needs the same fix, which I still need to check. A test should cover a string "0" key and an int 0 key, and both should give SYSTEM_DATA.